The search component's empty-state code still refers to config keys and empty-screen types by their old legacy names. Those names no longer say what they mean. Each reference should use the descriptive names for the country code and the empty screens (US, other country, network disabled). That keeps the search code readable and consistent with the rest of the component.

Today the empty-state Update method reads the country through ConfigAdapter.EStrKey.MCP_COUNTRY_ISO_3166 into groupCode. When the network is connected, it picks ResourceSearch.EEmptyType.MICPOPUP for "US" and CONTENTINQUIRY for any other country. When there is no network, it picks OOBE. The names reflect old internal jargon, not what each screen is for. The related search files are moving to names like HighContrast, Launcher, WizardMode and FirstScreenReset, so this file should follow.

The renamed keys are CountryCode, EmptyCountryUS, EmptyCountryOther and NetworkDisable. The branching itself stays the same: the same "US" comparison, the same network check, the same log messages. The enum and config definitions have to be renamed in the same pass, probably in ConfigAdapter and ResourceSearch. I still need to check every other use of the old names so nothing is left unbuilt.

Tests should check which empty-screen data Update sets in three cases: a US country code, any other code, and the network being off.